Other code, probably a tutorial or hint system, needs to know about a move card's state. It must tell whether the player has picked a target cell and had the path drawn. It must also reach the logic that picks the facing and list the direction cells on offer around the target. MoveLogic has no way to report these today.

MoveLogic already keeps a `_target` field, which is null until a cell is chosen. It also keeps an `_arrows` dictionary keyed by `Cell`, holding the arrow cells around the target that are used to pick the facing. Neither is exposed, so outside callers cannot check progress through the move without reaching into private state. I'll add three small read-only accessors. `IsPathBuilded` returns whether `_target` is non-null. `GetDirections` copies the `_arrows` keys into an array, so callers can't change the dictionary. `GetDirectionSelectLogic` returns `this`, because facing selection lives in this same logic and not in a separate one. Keeping it as its own method lets callers treat "the logic that picks direction" uniformly, so the answer can change later without touching them.

The file needs `System.Collections.Generic` for `List`; I should confirm it is already imported. Before a target is set, `_arrows` is probably empty, so `GetDirections` should return an empty array, not throw. A test should pin that: false with empty directions before a target, true with the arrow cells after one.